In Particle Cannon with five or six players, particles that reach the side edges are credited to the wrong player. The horizontal bands that split ownership are sized from the field's width rather than its height, so the borders sit in the wrong place. Points should go to whoever owns that band.

GetOwnerOfAreaOn5PlayersFieldAt and GetOwnerOfAreaOn6PlayersFieldAt decide ownership by comparing worldPos.y with plus or minus fieldWidth * 0.1667f. That gives three horizontal bands, bottom, middle and top, split at a sixth of a length either side of zero. The y coordinate runs along the field's height, so the split is only correct when width equals height. On a portrait field the width is smaller, so the middle band is too narrow. A hit high in the middle-right band, around y 0.37, probably falls into the top band and is scored for player 4 instead of player 2.

The fix is to use fieldHeight in all four comparisons. The 0.1667f factor, a sixth, puts the borders at thirds of the height, matching how the field is probably laid out for five and six players. The x > 0 tests that pick the side stay as they are. The 5-player left side may use similar logic and still needs a look. A test should fire a particle across the right side at y 0.37 with five and six players and check that it scores one point for a different colour.